The account statement and balance-reference reports print wrong data. The header date and time come out garbled: where the month name and the minutes should be, something else prints. In the statement branch, the H2 header line does not show the "Выписка за …" or "Справка о состоянии …" heading. The incoming and outgoing balance lines also misbehave. The ПАССИВ/АКТИВ label and the amounts should follow the account's stored outgoing balance, but they do not. Every printed statement needs a correct heading, timestamp and balances, because customers and staff rely on these figures.

I start with the most serious problem. The report methods keep their text in a local string called `outost`. The class also has a numeric member `OutOst` that holds the stored outgoing balance. VB is case-insensitive, so every bare `OutOst` inside these methods binds to the local string, not to the member. That breaks several places. `sumIN = OutOst + Debet - Credt` adds turnovers to whatever heading text happens to be in the string at that moment. The closing-balance lines do the same through `IIf(OutOst > 0, …)` and `ShowCurrency(OutOst, …)`. So the branches in the sections that build LS1, LS2, OSUMP/OSUMA and the list-based closing balance read text instead of the balance. The result is probably a conversion failure or a meaningless value.

I could rename the local string throughout these long methods. That would touch far more lines than the bug needs, and any missed spot would mix the two names again. Qualifying every numeric use as `Me.OutOst` is smaller and states the intent directly. I apply it to every spot that means the balance. That covers both `sumIN` computations in the statement branches, the one in the tabular branch, each "Исходящий остаток" line with its OSUMP/OSUMA split, and the list-based closing balance, where only the ПАССИВ/АКТИВ side follows this account's balance. Text assignments to `outost` stay as they are.

Second, the timestamp format. The pattern "dd mmmm yyyy HH:MM" follows the old VB6 convention, where "mmmm" is the month name. `Format` on a Date follows .NET custom format rules instead. There lowercase m means minutes and uppercase M means month. So the heading probably shows minutes where the month should be, and the month number after the hour. I change all three occurrences to "dd MMMM yyyy HH:mm". That gives the day, the full month name, the year, the 24-hour hour and the minutes.

Third, the H2 parameter. Today it is set once, after the `End If` that closes the heading branches. In the statement branch, the heading goes into `outost` first. Then `outost` is overwritten with the "Входящий остаток …" line and probably more text before control reaches that shared `SetParameterValue("H2", …)`. So H2 receives some later line instead of the heading. Only the other branch, which assigns its "Справка о состоянии" text right before the `End If`, got it right. The fix is to set H2 inside each branch, immediately after its heading is built, and drop the shared call. The 09:45 cutoff still decides whether the header says "Выписка" or "Справка", and that decision stays the same.

For edge cases, the label rule stays unchanged. A strictly positive amount is ПАССИВ, and zero or negative is АКТИВ, both for `sumIN` and for `Me.OutOst`. Commas still become dots, and the width still comes from `Len("### ### ### ##0.00")`. I should also check the rest of these methods for any other bare `OutOst` meant as the number, since the same shadowing would bite there too.

A test should pin down the example in the comments. With an OutOst of 1000, Debet 300 and Credt 500, the incoming line reads ПАССИВ with 800. A zero balance should yield АКТИВ, and a negative one should land in OSUMA with OSUMP blank. It should also check that the header timestamp shows the month name and the correct minutes. Finally, H2 must hold the "Выписка за …" or "Справка о состоянии …" heading in both branches, on either side of the 09:45 cutoff.